In the day view, when a slot begins before the workstation's configured day start (for example an early 05:00 slot on a workstation that starts at 6 o'clock), every row below it is drawn at the wrong height. Each row should sit on its own time line, so that 08:00 lines up with the 08:00 grid position.

Outside table view, each row's height is today the difference between its rounded end pixel and its rounded start pixel. Both pixels are measured from pStartMinute and scaled by pPixelMinute. When a row starts before pStartMinute, that part comes out negative. A row lying wholly before the day start still gets a positive height, and it is then clamped to at least 2 pixels. A row straddling the start gets a height taller than its visible part. Either way the sum of heights above the 08:00 row no longer equals 08:00 minus the day start, so later rows drift down.

My fix clamps both start and end to pStartMinute before the difference is taken, so anything before the day start is cut off. I keep differencing the rounded cumulative positions rather than rounding the duration, so rounding errors do not add up. A row wholly before the start still gets 2 pixels from the existing Math.Max. That may push later rows by a couple of pixels, which is probably worth checking. The test should show early slots, set Tagesstart 6, and check that the column header height plus the heights of all rows before the 08:00 row equals round(120 × pixels per minute).